Saving a task fails silently. In the new-task dialog, a non-numeric website id means nothing is saved and no message appears. In the task editor, a failed save, such as a time-out that isn't a number, leaves the Save button disabled with no explanation. The database write calls also hide their own failures. The user should see a failure message ("保存失败，请重试！") and be able to correct the input and try again, with the Save button usable. The tests should cover both dialogs, including a non-numeric time-out followed by a successful save.

Right now both handlers wrap their work in an empty catch. In the new-task dialog, `int.Parse` on the website id throws, and the exception is swallowed. In the editor's `buttonSave_Click`, the button is disabled first, and no code path ever re-enables it, so one failure locks the form. A second problem sits under that. `executeNonQuery` logs a failed statement and returns nothing. `spiderModSpider` and `spiderModSpiderRule` are void with empty catches. The editor therefore can't tell a rejected UPDATE apart from a successful one, and on failure it would still update the grid row and close the form.

I considered letting exceptions propagate out of `executeNonQuery`, but other callers probably rely on its current log-and-continue behaviour, and that still needs a look. So I'll make it return false on failure and true otherwise, and have the two mod methods return bools. `spiderModSpiderRule` should run every row and report whether any of them failed. The editor ANDs all four results and throws a `DataException` if any was false. That way all failures go through one catch, which logs via `Basic.error`, shows "保存失败，请重试！", and re-enables `buttonSave`. The new-task dialog gets the same catch: log the error and show the message. It has no disabled button to restore.

For the tests, the new-task case first types "x" as the id with a valid name. That should show the failure message and leave the dialog open. Then id "9" with an empty name should show "新任务名称不能为空！". A valid save then adds exactly one row. For the editor, I'll clear the time-out cell. Presumably the SQL then fails, and the test expects only the failure message with `buttonSave` still enabled. Then I set the cell to 5000, save, and check that "ok" is shown and that `time_out` reads back as 5000.